In the spline-joint tolerance calculation, the basic tooth thickness Sv is computed with a bare literal 1.5707963267948966 times the module. A comment has to explain that it is π/2. The value should read as π·m/2 directly, so the formula is clear without that note.

Right now Sv is set to 1.5707963267948966 * module, and a comment says this literal is π/2. Sv is the basic tooth thickness π·m/2, and it feeds shirinaZubaInstr through the cube-root term. I'll write it as Math.PI / 2 * module. That states the intent in code and lets me cut the comment down to the part that still matters: the method takes d = m·z and Sv from the module and otherwise follows TotalTolerance_mm. Math.PI / 2 is exact in floating point, because halving only changes the exponent, so the numbers should come out the same.

Other places in the gear code use the same kind of literal in the same way: π/6 as the starting guess in the root finder, 2π and π for the ellipse angles, and π/4 as the sampling angle for the involute and trochoid. I'm changing those together so the codebase stays consistent. Those constant expressions should also keep their values. A test should check that the tolerance result for a given module and teeth number stays exactly as before.